Today the widget lays its children out only through the base layout. Nothing moves the trailing "extension" widgets to the right end, and nothing works out where the size grip or the extension area lie, so they draw in the wrong place or not at all. The last WidgetsInExtension children should sit flush right, just before the grip when it is shown. The extension region and the grip corner should be known so they can be drawn and hit-tested properly.

The class inherits InternalLayout unchanged, so every child is placed by the base flow layout. The fields oGripRect and oExtensionRect, which hold the grip and extension rectangles, are probably never set to match the current size. I override InternalLayout and call MyBase first so the regular children keep their flow positions. Then I start a right cursor at oMargin.Left + oPadding.Left + oBoundsWithoutPadding.Width, which is the right edge of the content area in child coordinates. If bShowGrip is set, the grip is the 16x16 bottom-right corner of oBounds and the cursor moves 16 further left. Next I walk the last iWidgetsInExtension children from the end backwards. Each one is placed so it ends at the cursor, keeps its Top, width and height, and leaves iItemSpacing before the next. I take the count as Math.Min of iWidgetsInExtension and the child count, so asking for more extension widgets than there are children cannot index past the list.

I rebuild both rectangles from Rectangle.Empty on every pass, so turning the grip off or setting the count to zero clears stale values. The extension runs from 3 px before the leftmost extension child to oBounds.Right and takes the full height. Child positions are relative, so I add oBounds.Left to get it. Whoever paints or hit-tests with these rectangles probably still needs a look. A test should pin the child positions with and without the grip, an empty extension when the count is zero, and the clamping when the count exceeds the number of children.